The auto-updater crashes when the server reports no new files. Some files also end up with no stream at all, which breaks later steps. And once one file matches a local file, the next files seem to be treated as matched too. Updates should run cleanly in all three cases.

At the moment the download routine allocates the streams array from fileList.Length before it checks fileList for null. So when GetNewFiles returns null, the null check that follows never gets a chance to help, and the code throws. The fix is to allocate the array inside the null-check block. In the per-file loop, streams[i] is created only when the preceding condition holds. Otherwise that slot stays null, and any later code that reads or writes streams[i] probably fails. I'll give that branch an empty MemoryStream so every slot is valid. This is better than adding null checks wherever streams is used.

In the file-matching loop, isCopy is set when a name in files matches the current fileList entry, but nothing resets it before the next entry. So one match probably carries over to every later file. I'll reset isCopy to false at the start of each outer iteration.

Tests should cover a null fileList, a file that takes the fallback branch, and a mix of matching and non-matching files.